When a media upload to the file store fails, UploadFilesToFileStore still reports success and hands back the media's old local id, so callers cannot tell the upload did not happen. The media should still be cached under its local id, but the failure should be reported to the caller.

Right now UploadFilesToFileStore starts returnResult at mediaFile.Id. It caches the media and calls CacheService.SaveCacheTransactions. Then it always builds a successful ServiceResult<int> around returnResult. If the upload result is a failure, the caller gets what looks like success with the stale local id, and probably treats the media as synced. I want to keep the caching step as it is, because keeping the media under its old id is what lets a later retry find it. So the check goes after SaveCacheTransactions and before the success return. When result.IsFailure, I return new ServiceResult<int>(result.Error).

I could return the error earlier, but then a failed upload would never be cached, which is the reason for starting from the local id at all. I'll update the comment to say the method caches and then reports the failure. Callers that read only the value and ignore failure still need a look. A test should check two things: a failed upload leaves the media cached under its original id, and the returned result carries the upload's error rather than a value.